The hot-update code has spelling mistakes and vague names in the identifiers. The file-writing helpers are misspelled as "CreatFile". The download list parsing stores the lines of the server's file list in a local called `list`, which is vague. Another updater has the same issues plus a misspelled `sourchPath`. Searching for the helpers by their obvious English name finds nothing, and the code reads sloppily. Please correct the spelling and clarify these names in both updaters without changing any behaviour.

Right now this updater downloads the server's file list as text and splits it on the newline characters, dropping empty entries. It keeps the result in a local named `list` and copies it into `downloadList`. Each downloaded file is written through a private helper named `CreatFile`, which has two overloads. One takes a byte array and creates the directory first. The other takes a string and writes it through a `StreamWriter`. `UpdateComplete` uses the string overload to write the server version into the local version file. The misspelling is the only reason to touch the helpers. I'll rename them to `CreateFile` and rename `list` to `lines`, because the array is the raw lines before they become `downloadList`.

A pure rename is the right scope. I won't merge the two overloads or fold in the `Close`/`Dispose` pairs, even though both look tempting. Either would change behaviour in a change meant only to fix names. The helpers are private, so the call sites in this class are the ones to update: the byte write in the download loop and the version write in `UpdateComplete`. I should still search the project to confirm nothing else refers to `CreatFile` by name.

The other updater has the same pattern, so I'll rename there too: `CreatFile` becomes `CreateFile`, `list` becomes `lines`, and `sourchPath` in its copy loop becomes `sourcePath`. The two stay consistent that way. There are no edge cases beyond the project compiling. A test only needs to confirm that a download still writes the same bytes to the same path and that the version file still holds the invariant-culture server version.